The test harness's type finder for the centre tests registers database, business-process, use-case, view and communication dependencies but not the screen (LED) components. Tests that resolve or exercise screen functionality through the centre's container therefore lack those registrations. The harness should also wire up the screen dependencies.

The test's fake type finder returns a fixed array of registrar types filtered by assignability to T: DBDependencyRegistrar, ParkingBIZProcessRegistrar, DependencyRegistrar, UseCasesDependencyRegistrar, ViewRegistrar and CommunicationManager. Whatever registers the screen services is not in that list. Production probably discovers it by scanning assemblies, but this hand-picked list never sees it. So anything in the container that depends on screen services would be missing, and screen behaviour driven from the centre would not run under test. I'll add ScreenDependencyRegistrar, which lives in LorlaDex.Entities.EnterOutManage.Screen, to the array and add the using for that namespace. Adding it to the explicit list is simpler and more predictable than switching the fake to real assembly scanning.

A related screen test's lane setup also needs a fix. It currently inserts the device with EnterOutType 2, and it should use 1. That lane is named as an entry ('屏测试入口'), so this probably makes the screen registration treat it as an entrance. The test should pin down that a lane with LED settings drives its screen once the harness registers the screen dependencies.